The small bit-container types in EasyLock (the byte, ushort, uint and ulong wrappers) force every accessor and helper to stay a real call. Even trivial getters like Data, the bit and range indexers, ApplyMask and HasRank can't be inlined, so hot bit-manipulation code pays for a method call each time. The files also carry unused imports. We want these types to behave exactly as before, without blocking inlining and without the clutter.

Right now every member of the ulong wrapper is marked with MethodImpl(MethodImplOptions.NoInlining): the Data getter and private setter, the single-bit indexer, the start/end range indexer, ApplyMask and HasRank. The bodies are tiny. They read or write the field z, shift 1L by the bit index, or AND with a mask. So the attribute mostly costs call overhead. It's unclear why it was put there, and nothing in these bodies needs it for correctness. The JIT is free to inline or not, and behaviour doesn't depend on it. Once those attributes go, the System.Runtime.CompilerServices import has no purpose. System.Security.Cryptography and System.Reflection.Emit already look unused, but I still need to confirm nothing else in the file uses them before dropping them.

The same pattern exists in the byte, ushort and uint wrappers, so I'll clean all four the same way to keep them consistent, rather than fixing only the 64-bit one. Semantics stay identical. A test should pin that down. Setting and reading individual bits, including the high bits 63 and 31 in the wide types, should round-trip. Range get/set should give the same values and reject bad start/end pairs as before. ApplyMask and HasRank should return the same results, with HasRank true when any masked bit is set.